The Label atom no longer builds against the reworked atom core. The shared types it relies on now use different names: the application mode is `ApplicationMode` with a `Design` value, edit-in-place starts with `EditInPlaceCmd.Start`, and the text-content `GetText` call takes a different named argument. Label still uses the old names and imports namespaces it does not need. Bring Label in line so it compiles and keeps its current behaviour in design mode and outside it. Callers should also be able to construct a Label without supplying a bounding rectangle.

Label still speaks the old vocabulary. It decides behaviour by comparing `Mode` against `DrawMode.Build` in three places. The first is the hit test: outside that mode any hit in the bounding rect counts, and inside it a Content-selection label only counts hits on its text. The other two are in symbolation, where the media manager is passed to `LWDataManager.GetBestSymbolRef` only in that mode and a null `MpsMediaCacheManager` is passed otherwise. `EditInPlace` checks for `EditInPlaceCmd.Begin`. `HasContent` calls `_textContent.GetText` with `includePageBreaks: true`. The rest of the atom layer now uses `ApplicationMode.Design`/`Use` and `EditInPlaceCmd.Start`, as the check-button code already does, so Label is probably the remaining holdout and fails to compile.

The fix is mechanical. Every `DrawMode.Build` becomes `ApplicationMode.Design`. That keeps the three mode decisions as they are, because the old build mode and the new design mode are the same authoring state. `EditInPlaceCmd.Begin` becomes `Start`. The check-button atom likewise now tests `Start` at the top of its `EditInPlace`, so the editor-creation path in Label (dispose any leftover editor, then create one) should still fire on the same command. In `HasContent` the named argument becomes `includeCode: true`. I am renaming to match the current `GetText` signature, but I still need to look at what that flag now covers. `HasContent` treats any non-empty markup string as content, so including more rather than less in the text is the right direction.

The using directives for `XMsg`, `XMsg.Notifications`, `SharedStuff` and `PelteMex.ComponentModel` go. Nothing left in Label appears to need them, and some of those namespaces may have moved or gone in the restructuring. If a type from one of them is still referenced somewhere in the file, the compiler will tell me, and I will add back only that import.

I am also giving the `rect` parameter of the full constructor a default, so callers that do not care about the initial bounds can leave it off. There is an edge case. The constructor chains to `this(mainWindow)`, which calls `Initialize` with a 100x100 rectangle, and then assigns `_boundingBox = rect`. With the default, that assignment writes an empty rectangle over the bounding box. Existing callers pass `ClientRect` explicitly, so they are unaffected. New callers that omit it will get an empty box unless they set bounds afterwards, and I should check whether that is acceptable before anyone relies on the default.

I could instead keep `DrawMode` as an alias, or add shims for the old enum names, so Label would not have to change. That would leave two names for one concept while the rest of the atom code has already moved to the new ones. Renaming at the call sites is simpler and keeps one vocabulary. The other atoms, such as the check button (`VerticalJust.Center`, `ControlState.Hot`/`Pressed`, `ApplicationMode.Use`), are being updated the same way, so Label should follow.

Tests should pin down the mode-dependent behaviour. In design mode, a Content-selection label should report a hit only when the point is over its text, and a hit anywhere in the bounding box otherwise. Outside design mode, any point in the bounding box should count. Symbolation should consult the main window's media manager only in design mode. `EditInPlace` with `Start` should attach exactly one editor, even when called twice. `HasContent` should return false for a null content and true for content that is markup only. Constructing a Label without a rect should compile and yield a defined (empty) bounding box.